Restarting the Apache2.4 service through the WebMail link should be limited to users whose user type is U018, U046 or U001. Today anyone who opens the page with Website=WebMail can restart it. Separately, every ordinary login request unloads the whole application domain, and a visit without a referrer fails. Other users should get the "You don't have permission to Restart!!" message, and the service should stay as it is.

The page's load handler has two paths. The first runs whenever both user_code and Website are in the query string. It stores Request.UrlReferrer.ToString() in ViewState, which throws when there is no referrer, and then calls HttpRuntime.UnloadAppDomain() on every hit. That recycles the application for no reason, so I drop that call and read the referrer with a null-conditional. The second path, for Website equal to "WebMail", restarts Apache without checking who is asking. Because the first path takes any request that carries user_code, a WebMail request with a user_code never reaches the restart logic at all.

My plan is to exclude "WebMail" from the first condition, so a WebMail request with a user_code falls through. The WebMail branch then requires user_code and checks the user type. To get it, I decrypt user_code the same way the first path does (UrlEncode, then restore "=" and "/") and pass it to MstUser.GetUserType. Only U018, U046 and U001 may restart. Everyone else drops through, and that should produce "You don't have permission to Restart!!", though I still need to confirm where that text is emitted. I also wrap the ServiceController in a using block so the handle is released.

The test should cover three cases. With no user_code and with a U002 user, the page shows the permission text and Apache stays Stopped. With a U018 user, the page redirects to file_maneger.php and Apache ends up Running.